The storage code for project loading, saving and combining refers to its collaborators through opaque three-letter fields such as `ars`, `art`, `asf` and `aru`. Nothing in those names says that one is diagnostics output, one supplies the Solvarix folder and media-gallery handling, one carries project state such as the project name, stakeout and escodes, and one holds area height reduction settings. Every reader has to look up the declarations to follow a load or repair path. These members should have descriptive names across the store, with no change in what loading, saving, combining or repair does.

The load path first clears the store, then sets the project name and startup flag, clears the stakeout and resolves the PDT file under `art.MySolvarixDir`. It unpacks the PDT with `OneFile`, reads the INFO xml, swaps the project's `_MapConfig.ini` into the shared "Solvarix WMS" MapConfig, deserializes the PDN, and copies the template name and area height reduction settings out of `ProjectDataContainer`. If the load fails it may go through repair, re-save, restart recording and re-add escodes. At each step it reaches for `ars`, `art`, `asf` or `aru`, so following the flow means remembering four meaningless tokens. The same names recur in the combine code and in other members of the partial `store` class. Some property backing fields are just as opaque: `asm`, `asn`, `aso`, `asp`, `asq`, `asu`, and `asa` for the many-to-one results list.

The fix is to rename, not to restructure. `ars` becomes `diagnostics`, because everything called on it is `tpdiagwriteClocked`, `LaunchpadDiagnostics` or `CommonDiagnostics`. `art` becomes `folderProvider`, since it supplies `MySolvarixDir` and `RemoveFileFromMediaGallery`. `asf` becomes `iface`, the object holding `ProjectName`, `IsProjectStartup`, `Stakeout`, `EscodeWorker`, `LastTemplateName` and `SendLoadingTextUpdate`. `aru` becomes `csMgr`, which owns `areaHeightReductionType`, `areaReductionHeight` and `crsVerticallUnit`. I also considered adding well-named properties that forward to the old fields. That would leave two names for each member and keep the confusing ones in use, so I rename the fields directly.

`store` is a partial class spread across several files, so the fields and every use of them must change together or the build breaks. That covers the load and repair file, the combine file, the survey property accessors and the stakeout and deletion code. Further uses probably exist in files I have not gone through yet, so I need to sweep for any remaining `ars.`, `art.`, `asf.`, `aru.` and `asa.` references. The same objects keep being passed into `OneFile`, `PdnFileWorker`, `InfoXmlFileWorker`, `TemplateFileWorker`, `TemplateGisFileWorker` and `WRAP.RestartRecording`. Only the field name at those call sites changes.

For the backing fields I am reusing names that already exist in the project's declarations, for example `useRTCMOnlineTrafo`, `lastWmsCrs`, `dtmSet`, `lastIndex` and `M21Result`. Two of them are unclear. `TectonicPlate` is backed by `CalculateExistGSofTypeMask`, and `SurveyId` by `hashcode20231106`. Neither name describes what it holds, and I should check separately whether they deserve better names. For now the accessors keep reading and writing the same storage.

Correctness depends on the renames being purely mechanical. Every condition, file path, diagnostic string and order of operations must stay the same. That includes deleting the old MapConfig ini before `File.Move`, the early returns on cancellation, and removing backup files only after a successful save. Anything that reaches these members by name at runtime, such as reflection or serialization of private fields, still needs a check, because a rename there would change behaviour even though the code compiles.

The main test is that the project builds and existing load, save and combine tests pass unchanged. A test worth pinning down loads a project from a PDT and checks that `ProjectName`, `LastTemplateName` and the area height reduction values are set as before, and that the MapConfig ini is moved. A second test combines a survey and checks that the many-to-one result is recorded even when the save fails.